The import test for payable-account files covers only the successful case. Nothing checks what happens when a row cites a supplier code that does not exist. The import should report "Fornecedor não encontrado" together with that code, and a test should lock this behaviour in.

The existing test writes a CSV file of payable accounts. It calls clsContaPagar.GeracaoReciboContaPagar with the file path and then reads back the imported record, checking vlr_total of 250 and ds_centro_custo. That confirms the successful import only. The failure path for an unknown supplier has no coverage, so a regression there would go unnoticed.

I'll extend the same test rather than start a new one. That reuses its setup: the header line linhas[0], the suffix s and the arquivo path. I overwrite the file with the header plus a single row whose supplier code is 123, which should not match any registered supplier. The row's other fields stay plausible so that the supplier lookup is the only reason to reject it. The test should assert that retorno contains "Fornecedor não encontrado: 123 ". The trailing space pins the code as its own token in the message. I still need to check that the production message is formatted that way.